The hardware-change throttle in the body-worn camera management code uses misleading names. The field `hardwareTimeoutMs` is a TimeSpan of 8 seconds and not a millisecond count. It also acts as a cool-down and not as a timeout. The elapsed-time local carries the same wrong "Ms" suffix. Rename both so the names say what the values mean, and leave behaviour exactly as it is.

Inside the lock on `hardwareChangedTimeLock`, the method takes `DateTime.UtcNow - hardwareChangedTime` as a TimeSpan. It subtracts that from the 8-second field and sleeps for whatever is left if the result is positive. So the field is a minimum gap between hardware changes, and neither value is in milliseconds. The "Ms" suffix invites someone to pass or compare raw millisecond numbers, and "timeout" suggests the operation gives up after that long, when it really just waits. I'm naming the field `hardwareCoolDown` and the local `elapsedSinceHardwareChange`.

I'm not converting anything to integer milliseconds, because TimeSpan already carries its unit and `Thread.Sleep(TimeSpan)` takes it directly. Both names are private, so the only other uses to update are probably inside this class. I'll search it to be sure. The same kind of naming cleanup is happening in the transfer and stream-session code. There is no behaviour change to test, so the existing tests only need to keep passing. A build confirms that no reference to the old names is left.